Several API endpoints (agent settings, database settings, certificate settings, print-queue settings, user-station registration and mapped-queue creation) accept requests without checking their input up front. Malformed keys, bad values, empty required fields or out-of-range ports only fail later, deep in the services, with unclear errors. Requests with invalid input should be rejected at the boundary with clear validation messages, while the services keep reporting their own specific errors.

I'm adding FluentValidation validators in the Domain's Commons.Validators namespace for each input model. Some controllers will also pull in CalleNix.Domain.Commons.Exceptions. The validators stay narrow on purpose. CertificateSettings only requires a path, because the certificate service already checks the file and password. In DatabaseSettingsApiInput a null field means "keep the current value", and a port, when sent, must fall within 1 to 65535. SetAgentSettingsInput has to accept exactly what AgentSettingsService converts: case-sensitive property names, nullable types unwrapped, enums stored as int, and Object-coded settings read as absolute Uris. AddMappedQueueInput only requires a QueueName when UseExistentQueue is set.

The extensions file in CalleNix.Extensions is where services are wired up. Registering these validators and the related types there probably brings overlapping namespaces into one file. So I'm pinning each ambiguous name with a using alias to its intended namespace: JobProcessor, the local secure-print helpers, OfflineModeHandler, PopUpClients, IPortUtils and IWinPrinterManager. Renaming types across the solution would be far more invasive. The existing registration code should stay as it is. I still need to check that every alias points where the current registrations expect, and that the validators resolve through DI. Tests should pin down the agent-settings edge cases: unknown keys, a null value, numeric booleans, and enum names versus numbers. They should also cover blank-but-present database fields and the conditional QueueName rule.